The SmartConnect data contracts cannot represent many values that real configurations and service messages already contain. Stored configurations use connection types, search modes, recognition and OCR engines, status values, smoothing modes, element kinds and anchor positions that the contract enums do not list. Reading them with the DataContract or XML serializer fails, so such configurations cannot be loaded or passed through the service. The content-exclusion setting also has no name for "exclude nothing" or for "configuration without samples". Every value in use should be accepted and should survive a round trip through both serializers, and existing values must keep their meaning.

Each SmartConnect enum in this file lists a short set of members, such as Custom, InfoDialog, ImageMissing, UIAutomationScrapingEngine, ClearType, EmptyField, Error, Grabbing, Native, SmartIndexAndStore and InfixSearch. Every member carries EnumMemberAttribute, and a few also carry an XmlEnumAttribute with a spaced name like "Image Missing" or "Empty  Field". Both DataContractSerializer and XmlSerializer reject an enum value they cannot map to a member. So any configuration holding a value outside these lists fails to load, even when the rest of the document is fine.

The cause is that the enums cover only part of the vocabulary in use. The fix is to add the missing names. I append each new member at the end of its enum and do not reorder anything. Most of these enums have no explicit values. If I inserted names in the middle, the numbers of the existing members would shift, and anything stored or compared by number would break. Appending keeps those numbers, as far as the existing members rely on implicit numbering, which I still want to check. The existing XmlEnumAttribute names stay untouched, so documents using "Image Missing" and similar spellings still read back correctly. I considered turning these fields into plain strings, but that would change the contract shape for every client. Keeping the enums and widening them is far less disruptive.

Some new names differ only by case from names already in the enum or from other new ones: BARCODE next to Barcode, Smartindex next to SmartIndex, and OK next to Ok in separate enums. C# is case-sensitive, and both serializers match member names exactly, so each spelling gets its own member. That matters because the stored documents probably use both spellings. Several enums also gain a None member among the appended ones. It will not be the zero or default value, so default(T) is still the first declared member, and no caller should assume otherwise.

The exclusion enum is different because it already uses explicit values; ExcludeBody is 4294967295, so the underlying type must be wide enough for that. I am giving it Default = 0 for "no exclusion flag set" and Basic = 7 for "the configuration without its samples". The zero value needs a name so that an unset field serializes to a known member instead of failing. I need to confirm that 7 really matches the intended mix of exclusion bits and that the enum is treated as flags where callers combine values. The enum that holds SmartIndexAndStore is probably SmartConnectType. SmartIndex becomes a member there, and the new round-trip test constructs a configuration with SmartConnectType.SmartIndex.

Beyond this file, a few contract files drop a using directive for the Core namespace that they no longer need, so they should still compile. The surrounding contract types, such as the header, hotkey and face sample, need to serialize cleanly through both serializers. I also need to check that any code that switches over these enums still behaves sensibly when it meets the new members, instead of hitting a default branch by accident.

The test should round-trip a SmartConnectConfiguration through DataContractSerializer and XmlSerializer and compare the header GUID, name, SmartConnectType, hotkey key and modifiers, sample image bytes and client-area width. Ideally it also round-trips a few of the new members, including the case-only pairs, Default and Basic, so that the mapping from name to value is pinned down for both serializers.